When the start or end date typed in the course ("percurso") insertion form is not a valid date, validation fails before it can list what is wrong. Bad dates should simply be reported in the validation message, together with any other problems, so the user can fix them.

The validation routine in JInserirPercurso already adds "Data de inicio inválida." or "Data de fim inválida." when IsDate fails. It then passes both texts straight to Utils.CDateMinha to compare start and end. With an invalid text, that conversion probably throws, or at least produces a meaningless date, so the gathered message is never shown. I'll guard each conversion with IsDate. An invalid start falls back to DateTime.MinValue and an invalid end to DateTime.MaxValue, so the dtStart > dtEnd check can never fire on a date that has already been flagged. This also avoids a misleading "Data de fim anterior à data de início." next to an invalid-date message. I prefer this to returning early, because the later checks, such as the empty turma name, should still be reported in the same message.

Edge cases: both dates invalid gives Min against Max, so no ordering error. One valid date and one invalid compares against the sentinel, so again no ordering error. A test should enter an invalid date together with an empty turma name and check that both messages appear and that no exception is raised. It should also check that two valid dates in reverse order still give the ordering message.